The Exclude checkbox in the training-set grid is unreliable. After a rebuild, such as a spectra transform, it may not show the row's excluded state. Clicking it should flip exclusion permanently, and unrelated edits such as deleting another row must not undo it.

Column 0 of gridTrainingSet holds the exclude flag, but today it stores text. The grid-building code writes currentRow.Exclude.ToString() into a shared string[] cell buffer. The click handler in the CellContentClick-style code writes the toggled flag back as a string as well. A checkbox column probably expects a real bool as its cell value. The string "True"/"False" likely does not format or commit cleanly, so EditedFormattedValue after a rebuild or a later edit can disagree with TrainingSetRows[i].Exclude. I want to store bools in both places rather than add parsing or formatting code around the strings.

In the builder, the row buffer becomes object[], and cellValues[0] becomes currentRow.Exclude. In the handler, the cell gets the negated bool directly. The following bool.Parse of Value.ToString() still works, because a bool's ToString gives "True" or "False", so the gray-foreground logic needs no change.

One caveat: the reused buffer carries values past a shorter row's length over from the previous row. Changing its element type leaves that behaviour as it is. I should still check whether any other code reads column 0 as a string.

A test should pin down four things. Clicking row 1's box sets Exclude. After a transform, the box shows true. A second click clears Exclude and the box shows false. Deleting a different row then leaves the other row's box and flag false.